Removing a listener from inside its own callback does not always work. If that callback fires a different event, the pending removal is lost: the listener stays registered and runs again next time. In the same way, an event fired again from inside its own listeners, or a listener that throws, can leave the event's listener list wrong or stuck. Changes made to listeners while an event is running should always reach that event once its dispatch ends.

Today `triggerEvent` sets `_lock`, calls the `_events` list from the end and then each `_eventsMap` entry, clears `_lock`, and calls `updateTempList`. Changes made while the lock is held wait in `_tempDeleteList` and `_tempAddList`. Those lists are static, so every event shares them. If a listener on "ev" removes itself and then triggers "other", the end of the "other" dispatch probably applies that pending removal to the wrong event, then clears the shared lists, so "ev" keeps the listener. Making both lists per-instance fixes this. I prefer that to moving the flush to the manager, because each event already owns its `_lock`.

Re-entrancy on the same event is a second problem. An inner trigger sets `_lock` false and flushes while the outer loop is still iterating. So I record whether this call took the lock, and only that outermost call unlocks and flushes. A `finally` block makes sure a throwing listener cannot leave the event locked forever. The test registers a relay that removes itself from "ev" and fires "other", then triggers "ev" twice. It should assert that "other" ran only once.